On Mono, the meter-owner list form breaks in several places. Every item on the grid's right-click menu (edit, delete, copy, and the readings, balance, payments and debt-report openers) fails because it cannot find the grid the menu was opened on. The expand/collapse image in the first column does not show, and its Plus/Minus icons do not paint. The Excel export also gets no image from that column. These should work on Mono the same way they work on .NET. The tariff list's edit and delete menu items have the same context-menu failure and need the same result.

Every context-menu handler here (EditToolStripMenuItem_Click, DelToolStripMenuItem_Click, CopyToolStripMenuItem_Click, mnuJrCucmunq_Click, mnuJrCaxsPartq_Click, mnuVcharumner_Click, mnuJrPartqGer_Click) finds its grid through the late-bound sender.Owner.SourceControl. It then converts the menu's top-left corner into that grid's coordinates and hit-tests it to get the right-clicked row. On Mono, ContextMenuStrip.Show(control, x, y) leaves SourceControl empty. DGV ends up Nothing, and PointToClient throws before anything useful happens. The HitTest call has the same problem, because it casts SourceControl again instead of reusing DGV.

This menu only ever opens over DataGridView2, so I don't need to recover the source control some other way. I'll bind DGV to DataGridView2 directly and hit-test through DGV. I could try caching the control in an Opening handler or in the mouse-down that shows the menu. That adds state for a form with one grid, and Mono may not fill SourceControl at that point either. The direct reference is simpler, and the handlers already read rows from DataGridView2 by name. The comment above each assignment will say why it isn't SourceControl. The Sakagner tariff form has the identical pattern in its edit and delete handlers, so it gets the same treatment.

The image column is the second problem. After DataSource = Populate(pDG_SQL), column 0 is an unbound image column with no value. .NET substitutes the column's Image when it formats an empty image cell. Mono formats it as Nothing instead, so nothing paints and the export sees no image. After each rebind I'll loop over DataGridView2.Rows and set Cells(0).Value to My.Resources.Plus16. This has to happen after every bind, because the comment there already notes that unbound cells aren't kept across a rebind. AllowUserToAddRows is off, so there is no trailing new row to skip.

The expand/collapse code assigns My.Resources.Minus and My.Resources.Plus9, which are Icons. That happens in the cell-click branch and in the routine that closes the previously open row at pBacRowId. Mono can't paint or format an Icon in an image cell, so I'll assign .ToBitmap() of each. The initial fill uses Plus16, and the collapse uses Plus9. I'm keeping that difference as it is, since changing which image appears is outside this fix. The close routine swallows exceptions, so a failure there would go unnoticed. That is one more reason to make the value something Mono handles.

Edge cases: a click outside any cell still lands on the ColumnIndex >= 0 AndAlso RowIndex >= 0 guard, so the handlers do nothing there. The Sakagner handlers exit early on the same condition. The menu position is still read from ContextMenuStrip1.Left/Top, which is what the handlers relied on before. ToBitmap allocates a new Bitmap on every toggle. That is only a small cost per click.

For tests, I'll open the forms from FormMain against a seeded database. I'll drive each context-menu item over a chosen row, checking that the edit dialog receives the right ID and that delete removes the right row. For Sakagner: edit shows the row's amount and reselects it after saving, and delete with no selection removes the row under the menu. For this form, I'll confirm column 0's FormattedValue is non-empty after a load. I'll also check that the Excel export writes something for that column and that toggling a row's expansion doesn't throw.